When saving or processing documents in this form fails partway through, the database transaction that was opened is left pending instead of being undone. The error is shown and logged, but partial writes may linger or the connection may stay stuck in a transaction. Any failure in these operations should leave the database unchanged.

In this form, several operations use TDBTransation. At least one path visibly ends its try block with TDBTransation.CommitTransation(). Each catch block for these operations only closes the loading form (where one is open), shows the error with TMsgBox.showError, and writes a TLog entry. Nothing undoes the transaction when an exception is thrown before the commit. So the work already done stays uncommitted but active, which probably leaves partial data or blocks later transactions on the same connection.

The fix is to call TDBTransation.RollBackTransation() first thing in each of the three catch blocks, before any UI cleanup, so the rollback happens even if showing the message fails. I still need to check that RollBackTransation tolerates being called when no transaction has begun, because the exception might come before BeginTransation. I'm keeping the existing error display and logging as they are. A test should force an exception mid-save in each operation and confirm that no partial rows persist and that a following save succeeds.